The Android reply screen no longer builds. Its three calls that create post body parameters for a reply (editing a file reply, a new file reply, a text reply) name an argument the shared helper no longer accepts. The calls should compile against the helper as it is now, and replies should still be sent with the "DEFAULT" value as before.

The reply handler picks one of three branches. When editReplyFile is set, it builds "FILE" params from richMediaComment.Text and uploadedFile with a trailing true. When only uploadedFile is set, it does the same with false. Otherwise it sets commentType to "Text" and builds "TEXT" params from textComment.Text. All three pass "DEFAULT" as the named argument postCategory, and positional arguments follow it (null, AndroidUtils.REPLY, editReply?.Id). C# accepts a named argument in that spot only if the name matches the parameter at that exact position. Helper.Instance.GeneratePostBodyParams now calls that parameter postingType, so the old name breaks the build.

I could drop the name and pass "DEFAULT" positionally. Renaming it to postingType is better because the label still tells a reader what "DEFAULT" means. No other argument changes. Any other callers of this helper that still use postCategory probably need the same fix, so I'll search for them. To test, the project should compile. Text replies, new file replies and edited file replies should each send "DEFAULT" in the field it went to before, and the true or false edit flag should be unchanged.